Callers of the generic select query still cast its result to List of the DTO type, even though the typed call should hand back that list already. The extra casts clutter every call site. They also hide a runtime failure if the result type ever drifts. The query results should be used directly, with no change in behaviour.

Here the size-set detail lookup builds its hql with the escaped SizeValue filter. It calls GenericLazyLoadingFrameDAL.ExceuteSelectQuery<SizeSetDetailDTO> with FirstNumber and MaxResult, then casts the result to List<SizeSetDetailDTO> before returning it. The cast only makes sense if the method returns something looser than List<T>. Once the generic method's signature hands back List<T>, the cast does nothing but add noise. It also turns a compile-time type check into a runtime one. I am dropping the cast rather than changing the local to IList, so the method's return type stays as it is and the shape callers see does not change.

The same pattern is repeated in many places: report, picklist and BOM methods across the lazy-loading, NHibernate and plain frame DALs. Those sites get the same cleanup, and I still need to search for any remaining casts. Any caller I miss still compiles. If the DAL return type were not List<T> in every overload, removing a cast would fail the build, so a clean compile is the main check. A test should confirm the paged query still returns the same rows for a given SizeValue.